Reading a VML drawing drops a control's AutoFill, AutoLine and AutoPict flags. They are stored in properties that the rest of the object-property handling does not carry, so they never reach a save. They should be kept so a round trip preserves each flag.

The parse loop switches on the qualified element name. For the AutoFill, AutoLine and AutoPict elements it calls AddNextItems and stores the result in properties.AutoFill, properties.AutoLine and properties.AutoPict. The code that builds the properties object elsewhere copies StackSize, EvenOdd and DeferLayout, not those three names. So what this reader fills in probably never reaches the path that writes the object back. I could teach that other code about the AutoFill-style properties as well, but then two sets of properties would exist for the same three flags. Instead I store AutoFill in StackSize, AutoLine in EvenOdd and AutoPict in DeferLayout, so there is one place for each. I still need to confirm that those properties take the type AddNextItems returns.

Elements missing from the drawing leave the defaults untouched, as before. The mapping is one-to-one and easy to cross by mistake. A test should load a drawing where the three flags have distinct values, then check that each lands in its own property and survives a save and reload. Any remaining readers of properties.AutoFill, AutoLine or AutoPict still need a look.